Shadow-map generation does not reliably target the viewport being drawn. The caller passes a viewport layout value where a viewport number is expected, and the viewport list is read through the raw field in some places. Shadows should be built for the correct viewport, with the collection accessed consistently.

Before shadow maps are built, the drawing path fills entitiesParams and calls RenderShadowMapsForViewport with GetViewportLayout(viewport_). The callee's second parameter is a viewportNumber, which it uses to index the viewport list and take the Camera and GetViewFrame() for InitShadowMapData. A layout value is the wrong kind of argument here. At best it happens to match the index, and probably it does not, so the shadow camera can come from another viewport. I will pass the viewport's index instead, which is what the callee indexes by. The callee itself reads the lowercase viewports field. Other code, such as the label-copy path that adds a Viewport to an empty destination, is moving to the Viewports property, so I will index through Viewports here too.

The same cleanup renames the culling helpers (SetNoCulling and ApplyDisplayModeSettings) to SetCullingState at their call sites. Any remaining callers of the old names still need checking. A test should render with several viewports in different layouts and confirm that each viewport's shadow map uses that viewport's own camera. It should also cover a single viewport at index 0.